In the send-card animation, the two tween completion callbacks are named `fun` and `fun2`. The names say nothing about what they do, and it is easy to mix up which card each one hides. The callbacks should have descriptive names so the animation code reads clearly and is easy to maintain. Behaviour must not change.

The animation starts two DOMove tweens that send `mPokerImage[0]` and `mPokerImage[1]` toward `mTargetPokerImage` over 1 s with OutQuad easing. Each tween's OnComplete runs a private method that deactivates its card's GameObject. Those methods are called `fun` (hides index 0) and `fun2` (hides index 1). Both carry the same summary comment, which says the lightning card has finished moving, so nothing tells them apart. I'll rename them to say what they do: `HideFirstCard` and `HideSecondCard`. The bodies stay exactly as they are.

This is purely a rename. Both methods are private and are wired only through the two OnComplete calls here, so those two references must be updated along with them. I should still search the project for any string-based lookups of `fun`/`fun2`, such as SendMessage, Invoke or an animation event. Those would break silently after a rename, so that needs a quick check. No test is needed beyond confirming that each card still hides when its own tween finishes.